Two scenario problems need fixing and covering with tests. First, when the car needs the same part twice, installing one copy clears both requirements, so the car counts as fixed too early. The scenario info should still list the missing copy until a second one is installed. Second, when there are fewer item points than car parts, the part that gets no point comes back somewhere after a save and reload. The placement of parts then differs between runs. A part left out should stay out, and a reloaded run should place parts exactly as the first run did.

In Car, the loop over requiredComponents removes every entry that is SameAs the installed component, except one that directly follows a removed entry. A duplicated requirement therefore disappears after a single install. Removing only the first match and then stopping gives "one component meets one requirement". In Scenario, SaveScenarioData fills one index per car component. A component with no mapped item keeps 0, which is a real index into itemsPoints, so on load that part is put at point 0. The fix is to store -1 for "not placed" and skip negative entries when loading. I prefer that to leaving the part out of the array, because the array is tied to the order of car.components, and the load loop is already bounded by both lengths.

In the car test I add a second copy of the first box's part to scenario.car.requiredComponents. After the two carried parts are installed by tapping the car, scenarioInfo should list both the last box's title and that duplicate's title, where before it held only the last. In the final stage I hand the hero a fresh instance of the duplicate alongside the third box's part. The session should still reach Final and the time engine CutScene. This checks that the extra requirement is really met by a second install and not silently dropped.

In the placement test I restart, clear PlayerPrefs, and build the scene with itemsPoints trimmed by RemoveRange(2, 3). Only two points then remain for three parts. I seed Random so the run is repeatable, complete the intro, and record placement(). Then I quit, restart, load the same trimmed scene, and assert the placement is unchanged. The comment notes that the left-out part here is the last one, after the intro's. Under the old save the unplaced part would probably land on point 0 and break the equality.